The monster tests for the cyclop, dragonide, troll and bullhound each carry their own copy of the same scaffolding. Each defines its own small component to count camera shakes, flips Engine.client by hand to set things up on the client, and repeats the same position and facing checks, sound-clip lookups and "hit it until it dies" sequence. The copies have already drifted apart in naming and tolerances. I want the cyclop test to use one shared vocabulary with the other monster tests. It should assert exactly the same behaviour, so that adding or fixing a monster test means changing one place rather than four.

Today the cyclop test declares a nested Shakes MonoBehaviour whose Start_Shake bumps a counter. It attaches one to the object tagged CameraShake, then sets Engine.client to 1, attaches another for the client copy, and sets Engine.client back to 0. Later it checks that the copy mirrors the master by comparing position and forward vectors with a 0.1 tolerance. It reads sound names through copy.GetComponent<AudioSource>().clip.name. To kill the monster, it sends a Damage of 40 and asserts master health 73. It then steps, asserts the copy's health is 73, switches to the client to find BloodEffect(Clone), and finally sends three Damage messages of 27. The bullhound, troll and dragonide tests do the same things with slightly different local helpers: a Probe class, a static Sound, a local Both.

I am moving all of this into Host so every monster test shares it. CameraShake() attaches a message recorder to the shake object, and the test reads its calls with Count("Start_Shake") instead of a bespoke int field. OnClient(CameraShake) runs the same setup with Engine.client set to 1 and then restores it. That removes the hand-written toggle, which could leave the client selected if an assertion failed in between. Mirrors(copy, monster, tolerance) covers the position and facing check. Sound(go) returns the clip name. HitToDeath(monster, copied, first, rest) runs the opening hit, the step, the copy's health check, the client blood-effect check and the killing blows.

I prefer this to keeping per-file helpers. The bullhound test already shows where per-file helpers lead: its own Sound, Shakes and Probe, none shared. A generic recorder keyed by message name also replaces the death counter those tests used, so one type serves both shakes and Death_Boss. A shared base-class helper fits the way these tests already inherit Host for Step, RunUntil and ClientCopy.

There are a few edge cases to keep. The cyclop and dragonide tests compare positions at 0.1, while bullhound and troll used 0.5. Mirrors therefore needs an optional position tolerance, and the cyclop passes 0.1 explicitly so its check does not get looser. The facing check stays at 0.1 for everyone. The cyclop's first hit is 40, not the 100 the others use. The "One hit takes at most 27" comment still holds only if HitToDeath asserts the capped 73 on the copy, and ideally on the master too, since the cyclop previously asserted cyclop.health directly. I need to confirm the helper checks that, or the test loses a check. The later blows are 27 each, three of them, which brings 73 to 0. HitToDeath must send exactly three follow-up hits, so that the Death-state and zero-health assertions after it still mean what they did. Sound should tolerate a missing clip, probably by returning null rather than throwing, so a failed expectation reads as a mismatch.

The other monster tests change alongside this one to the same helpers. Host gains the helpers and the recorder component. Any further test that declared its own shake counter should be swept as well.

The test should still pin down the same facts as before. The master chases, attacks and moves toward the player, and the copy mirrors its state, animation, position and sound. The third hit shakes the camera on both clients, with attack_type 2. The stomp plays sound_clip1 and then sound_clip2 on the copy and damages the player. Damage is capped so that the copy shows 73 and a blood effect appears on the client. Death ends at health 0 with deathAnimation and sound_clip6 on the copy, followed by NoErrors.